When a server item is attached to its view right after the view is instantiated, the item-specific setup runs before the view has finished its own start-up. Later start-up then works on an unprepared or overwritten state. For example, a bullet view may not turn to face its item, or a mine may not blink. Attaching an item should give the same result whether it happens before or after the view starts.

Right now AttachItem stores Item and calls OnAttachItem straight away, while Unity's Start calls OnStart. Views are usually instantiated and then attached in the same frame, so OnAttachItem runs first and OnStart runs a frame later. Any setup that OnStart does, such as caching components or resetting position and rotation, therefore comes after, and can undo, what OnAttachItem set up for the item.

I plan to add a m_bStarted flag. Before Start, AttachItem only stores the item. Start sets the flag, runs OnStart, and then calls OnAttachItem if Item is already non-null. After Start, AttachItem behaves as it does today. This keeps the order OnStart then OnAttachItem in both cases, and subclasses need no changes.

DetachItem before Start still needs a look. A test should instantiate a Bullet, attach an item at once, and check after one frame that the view faces the item's Rotation and that a mine blinks.